The VB tree layer no longer builds. The If statement node class does not provide the members for adding and removing items in its repeated child lists: ElseIf clauses, Else clauses, and the statement sequences of the If and Else branches. Sibling node classes have the same gap, and it blocks the whole assembly, not just If handling. I need the If node class to satisfy its node contract again so the project compiles and the rest of the tree work can continue. Real editing of these lists can come later.

IfStatementStub derives from VBCompositeElement and declares a long list of interfaces, starting with IIfStatementNode. Today its body begins with the role-number constants for GetChildRole, and it has no members for inserting or removing children in its list-valued slots. The If node has four such slots: the ElseIf statements, the Else statements, the statements of the Else branch and the statements of the If branch. For each, the node contract probably now expects an add-after, an add-before and a remove operation. Without them the class does not meet its interfaces and the build fails.

The same pattern appears in MultipleVariableDeclarationStub for its declaration list, LocalDeclarationListStub for its declarations, NextClauseStub for its next expressions and ArgumentListStub for its arguments. So the cause is a shared change in the node interfaces, not a defect in the If class alone. The fix should follow one convention across all of these classes.

I will add twelve members. For each of the four slots there is one AddXAfter and one AddXBefore, each taking the new node and an anchor and returning the node type, plus one RemoveX that takes the node. The parameter types follow the slots: IElseIfStatementNode, IElseStatementNode, and IStatementNode for both statement sequences. Each body throws System.NotImplementedException, and the message is the member's own name. If one of these is reached at runtime, the message says which operation is missing.

I considered implementing the insertions now with the role constants already defined in this class. That needs real work on child positions, separators and line breaks, and getting it wrong would corrupt source text silently. A clear exception is the better interim state. I also considered making the members abstract, but that would force every derived class to implement them right away, and the concrete If node built on this stub would have the same problem. Virtual members that throw let a subclass override only the operations it actually supports. The fully qualified JetBrains.MelbeTra.VB.Psi type names avoid relying on the file's using set.

Some edge cases need care when real bodies come. An If statement has at most one Else, yet the contract treats Else as a list, so a later implementation must decide what adding a second one means. A null anchor for add-after or add-before also needs a defined meaning, probably the start or end of the list. Neither case matters for the placeholders, since every call throws.

Other classes whose interfaces gained list members probably need the same treatment. The whole assembly must compile before anything can be run. For tests, I would first require that the project compiles and that IfStatementStub can be used through IIfStatementNode. I would then check that each of the twelve members throws NotImplementedException with the member name as its message, so a later real implementation clearly replaces a known placeholder. Existing GetChildRole and child lookup behaviour should be checked as well, though the class's role handling is not being changed.